Operators cannot ask the server to generate reports such as top players, the revenue breakdowns or table games statistics from the Service Manager. The server-actions list has no entry for requesting a report. These reports should be requestable from the tool, without going to the server by other means.

This file builds the list of server-export action descriptors: AddAdvertisementsAction, CreateProductAction, CreateMedalAction and others. Each one becomes an operation the Service Manager offers. A report request is not among them. I am building a report-request feature under Reports.Global.RequestReport. Its CreateReport namespace holds a base filter, BLBaseRequestReportFilter. Under Filters there is one small filter class per report type, for top players, revenue per face, per country, per client type and so on. Each filter's CreateTransport returns the matching transport filter, and all of these reports take no options.

All of that stays unreachable until the action is registered. So here I only import the CreateReport namespace and append a CreateRequestedReportAction instance to the list, the same way CreateMedalAction is added. I keep registration in this descriptor list rather than wiring a separate entry point. A test should check that the list contains the new action. It should also check that picking each report type sends the right transport filter.